Every place that reads the selected plane as a number has to write `(int)Constants.currentPlane`. This covers the plane menu, plane details, the stat panels, the upgrade screen, the plane animations and the upgrade table lookups. The casts make long expressions, such as the card-requirement and rank text, hard to read, and they are easy to forget. I want `Constants.currentPlane` to work directly anywhere an int is expected: in arithmetic, comparisons, array indexing and method arguments. Behaviour must stay the same, including animation names built from the plane number.

Today `Constants.currentPlane` is a wrapper value, not a plain int. Some call sites read `.Value`. Everything else casts explicitly: `(int)Constants.currentPlane - 1` to turn the one-based plane number into an index for `GetLevelPlane`, `GetCardCollectPlane`, `GetLevelRankPlane`, `listSpriteCard` and `UIUpgradeControl.UpgradeClick`. The cast is also used unshifted for `CheckSpaceShip`, `NumberUpgradePlane`, `GetPlane`, and the `id ==` checks in `ShowPlaneAnim` and `ShowPlane4Anim`. The rank and card-requirement block in the menu repeats the cast many times per line. That clutter is the whole problem; the logic itself is fine.

The cause is probably that the wrapper type only converts to int explicitly. The fix I prefer is an implicit conversion to int on that type, which lives in another file. Then each `(int)` at the call sites can be dropped. I could instead turn `currentPlane` into a plain int field. But the existing `.Value` reads and `Constants.currentPlane.Value == i+1` in `PlaneDetailControl` suggest the wrapper exists for a reason, so I keep it. Rewriting every site to `.Value` would also work. It is just as noisy, though, and an implicit conversion keeps expressions like `Constants.currentPlane - 1` reading naturally.

With the conversion in place, `Constants.currentPlane - 1` resolves to int subtraction. Indexing, method arguments and `==` against an int `id` behave exactly as with the explicit cast. So `GetLevelPlane`, the rank lookup and `listSpriteCard` still get the same zero-based index. The `.Value` accesses can stay untouched. One explicit cast remains, in the `GetLockPlane` call in the menu. It is redundant but harmless, so I can leave it or tidy it later.

One edge case needs real care: `animMain.Play("Main" + Constants.currentPlane)` in `UIUpgradeControl`. In C#, string concatenation with a non-string operand calls `ToString()` on the object. It does not apply a user-defined implicit conversion to int. Before, the cast produced something like "Main3". After, the result depends on what the wrapper's `ToString()` returns. I still need to check that it yields just the number. If it does not, that line must keep a cast or use `.Value`, or the animation state name will be wrong and `Play` will find nothing. The `string.Format` calls pass `GetLevelPlane(...)` results, which are already ints, so they are unaffected.

Everything else has to move together so the codebase is consistent. That means the menu listener, `PlaneDetailControl`, `IndexPlane`, `IndexPlaneUpdate`, both animation scripts, `LoadJsonUpgrade.GetLevel` and `UIUpgradeControl`. I should also check that no call site depends on overload resolution between an int overload and a wrapper overload. With an implicit conversion, the compiler could then pick a different method. I don't expect that here, but it needs a look.

A test should pin down that, for a chosen plane number such as 1 and the highest plane, the menu shows the same name, level and card-requirement text as before. It should also show the same rank object and sprite index. The upgrade screen's main animation should play the state named "Main" followed by the plane number. `ShowPlaneAnim` should trigger only for the matching `id`. A small unit check that the conversion returns the stored value, and that `ToString()` prints the bare number, would cover the concatenation risk directly.